The worksheet (精算表) printout shows each account's balance in the wrong place. Logic 046 puts the period balance in the previous-month balance field and zeroes debit, credit and current balance. The report still prints all four columns, so the real figure sits under a misleading heading among columns of zeros. Each account should show its balance once, under a heading that reads simply 残高, with no columns of zeros.

The J02 test currently checks that the 当月残高 heading is present. For the worksheet, though, that heading sits over a column that logic 046 always fills with 0. Per the sub-report's own comment, 046 writes the balance into ZengetsuZandaka and zeroes KarikataHasseiGaku, KashikataHasseiGaku and TogetsuZandaka. Moving the data into another field would mean touching 046 and whatever else reads those fields. It is simpler to adjust the layout in the sub-report's ReportStart, and only when the parent edit's header ChohyoKbn is 1. There the lblZengetsuZandaka text becomes 残高, and the three zero columns and their lbl headings are hidden. Other report kinds keep their layout unchanged.

The test has to pin down four things. The 残高 label must be present. The 110,000 for 売上高 must appear in ZengetsuZandaka on the same y as the KamokuName row, which the regex back-reference checks. No TogetsuZandaka or HasseiGaku control should appear in the output, whether as data or as label. The existing column-alignment check under the title stays as it is.